Across the client's model classes, network reply handlers decide success by comparing the reply's ErrorCode with a bare 0. TeamModel alone does this in dozens of handlers, and BattleModel, EvolveModel, StoreModel, ChatModel and others repeat it. A reader has to know by convention that 0 means success, and searching for "success checks" finds nothing useful. We want every such check to compare against one named success value. That makes intent obvious and gives one place to look. Behaviour must not change: 0 still means success, and anything else still does not.

Almost every reply handler in TeamModel follows the same shape. It casts data.MsgData to the specific GS2C reply type, checks data.ErrorCode == 0, and only then updates state or sends a success notification. Examples are onCreateTeamBack sending mv_create_team_succ, onGetTeamInterfaceBack parsing teamInterface into mTeamInfoVO, and onSetGuideApplyStateBack storing the new state. The same literal appears in BattleModel (including a != 0 early return in onGameEnd), EvolveModel, StoreModel and ChatModel. Nothing is broken at runtime. The problem is that 0 is a magic number whose meaning lives only in convention and in the odd comment, such as EvolveModel's note that only ErrorCode 0 counts as success.

My plan is to make the comparison read as ErrorCode.SUCCESS everywhere, with SUCCESS a named value equal to 0. I need to confirm what ErrorCode already is in the project. It might be a static class of constants or an enum, and either way SUCCESS has to exist there. I also need to check the declared type of RemoteMessageVO.ErrorCode. If it is an int and SUCCESS is an int constant, the comparison compiles as is. If ErrorCode were an enum, comparing it with an int property would not compile without a cast, and that would push the design toward a constant. I'll settle that before touching the call sites.

The code suggests an alternative: a helper on RemoteMessageVO, something like an IsSuccess property, which would shorten every condition. I'm not doing that. Keeping the comparison form makes the change a mechanical, one-token substitution per line that is easy to review across many files. It also leaves the != form in onGameEnd reading naturally. And it doesn't introduce a second idiom that later code might mix with the first. A helper could still come later on top of the named constant.

The main edge case is value identity. SUCCESS must be exactly 0, or every handler silently flips. That includes the else branches in EvolveModel that send mv_compose_fail, mv_evolution_fail and mv_get_hecheng_item_fail, and the early return in onGameEnd. I should leave the handler bodies alone, including those that cast msgRet but never read it, and keep the conditions' structure: same == or !=, same braces. The comments that mention "ErrorCode 0" stay accurate as long as SUCCESS is 0, so I'll leave them.

Beyond TeamModel, the same replacement has to cover every other model that tests ErrorCode against the literal. A project-wide search for "ErrorCode == 0" and "ErrorCode != 0" should find them. Afterwards the search should come back empty, so no stragglers keep the old form. I should also check for other spellings, such as 0 == ErrorCode or comparisons routed through local variables, which a simple search would miss.

For tests, the key assertion is that the named success value equals 0. Beyond that, I'd pin down a few representative handlers. A reply with error code 0 should still trigger the success notification, for example mv_create_team_succ or mv_compose_succ. A nonzero code should trigger nothing in TeamModel, or the fail notification in EvolveModel. onGameEnd should still return early on a nonzero code. Together these confirm that the rename left every branch where it was.